Galileo's SendCrypticEntries hands back a list of replies that can't be told apart: every element ends up showing the last entry's response. Each item should keep the reply and LastEntrySent for its own entry, so callers batching cryptic commands can read every result.

Right now SendCrypticEntries loops over the entries, calls SendCrypticEntry without paging, and adds GDSCache.LastCrypticResponse to the result list. The doc comment even admits it collects "whatever" that field holds. The next send clears that cached object and reuses it, so every list slot is probably the same instance and reflects only the final entry. The same pattern exists in the Sabre SendCrypticEntries. The fix is to add a fresh CrypticResponse after each send, copying RawResponse, ResponseLines, ErrorReturned, LastEntrySent and SecurityToken, plus ConnectionNameUsed where that overload has it. The other option is to stop Clear from reusing the object, but that touches shared cache behaviour other callers may rely on. Copying locally keeps the change contained.

The copy is shallow, so ResponseLines is shared. If Clear mutates that list in place rather than replacing it, I still need to check that. The Galileo test should send two entries and check that each reply's LastEntrySent matches its entry in order, and that the two replies' ToString output differs. The Sabre tests need matching checks on the starting text of each reply in one test and of the first reply in the other.